The Autoscout24 International tool window does not build or open in this project. It refers to namespaces and a text helper that the project lacks, it defines its own logging method alongside the shared logging, and it has no constructor, so its controls are never created or translated and the waiting state never clears. It should compile, open from the main menu with translated controls, and keep collecting leads as before.

The form pulls in Obsalin.BaseSite and Obsalin.Model, and it cuts listing HTML with Raw.Between. Those namespaces and that helper are not part of this project. It also defines its own AddLog that forwards to Log.AddData. There is no constructor at all, so InitializeComponent never runs, TranslateForm is never called, and nothing resets IsWaiting when TimerWaiting fires. I will drop the two usings and switch the nested cut to StringHelper.GetBetween, keeping the same Sr markers in the same order. I will also add a constructor that builds the components, hooks TimerWaiting.Tick to clear IsWaiting, and then translates the form.

Module1.AddError still takes AddLog as a callback. Removing the local copy only works if AddLog is available elsewhere, probably from FrmWithCallBack, and that needs a check. Any code that uses the removed namespaces also needs a look. The Sr markers are all empty strings for now, so a test should pin down what GetBetween returns for empty markers. It should also check that an empty cut makes Result.AddData return null and a repeated title return false, so the existing HasValue check behaves.